Lookups across the Unity scripts chain accessors that add nothing. For example, `GameObject.Find(...)` is followed by `.gameObject`, and `transform.Find(...)` by `.transform`. This makes the code noisier and harder to read. The redundant hops should go, with behaviour left exactly as it is.

In GetUserInfo there are two such lookups. One fetches the loading panel's Text object while polling reports "UserProcessing". The other fetches the player object `SaiyanList_cvs/S_` + a_id once the null check passes. Both call `GameObject.Find`, which already returns a GameObject, and then ask that result for `.gameObject`, which only returns the same instance. Dropping the suffix leaves the type and value unchanged. If Find returns null, the first line currently throws on `.gameObject`. Without the suffix it throws on the next `GetComponent<Text>()` call instead, so behaviour is effectively the same. The second lookup stays guarded by its preceding `!= null` check.

I am keeping the cleanup purely mechanical. I am not caching the repeated Find calls and not merging the duplicated null-check lookup, because either would change structure beyond readability. The same pattern appears in the other scripts. There it covers `.gameObject` on a GameObject and `.transform` on a Transform from `transform.Find`, and those get the same edit. No test should see a difference. Compiling and running the existing scenes is enough.